Several local variables in the shelf, effect and warehouse scripts have vague placeholder names, such as `panel1`, `pos2`, `abs`, `temp`, `cur`, `l`, `smrr` and `matt`. A reader has to trace each one back to its assignment to learn what it holds, and a name like `abs` even hides that the value is a signed drag distance. These locals should carry names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

In `Shelf`, the panel for the capsule layer is called `panel1`, though it is the only panel set up there and it feeds `capsulesUI`. In `addToy`, `pos2` is the result of `GRoot.inst.LocalToGlobal`. The y of that point is then flipped against `Screen.height` so that `Camera.main.ScreenPointToRay` can use it. So the value is a screen-space position, and `screenPos` says that. `capsulesPanel` ties the panel to the `capsules` object and to `capsulesUI`. The existing comments about the y flip and the ray distance of 15 still read correctly after the rename.

The same kind of naming problem runs through the sibling scripts, so I handle them together. In the shelf test, `abs` holds `endX - startX` before any absolute value is taken. The sign of that value picks `prePage` over the next page, so `deltaX` is the honest name. The other renames follow the same rule:
- `temp` becomes `effectObj`.
- `cur` becomes `dollPrefab`, since it comes from `PreloadDollsPrefab`.
- `l` becomes `longPress`.
- `temp_dollID` becomes `dollId`.
- `smrr` and `matt` become `skinnedRenderers` and `materials`.

I keep field names and public members as they are. Only locals change, which keeps the edit out of serialized data and out of callers.

The risk is a missed occurrence, or a new name that clashes with something already in scope. Each rename has to cover every use in its method, including the `Debug.LogFormat` argument and the lambdas that hang off the gesture. The compiler will catch a missed use. No behaviour changes, so the tests needed are a clean build and a quick smoke run: toy placement on the shelf, page turning with the drag threshold, effect spawning, and the warehouse fade. Those show the refactor kept everything the same.